Bulk intakes that the processor has finished and marked ready can sit unattended indefinitely, and nothing on the admin page points them out. Staff need ready intakes that have waited more than 30 days to be flagged on /Admin with the message "Waiting more than 30 days", so stale uploads get noticed and handled.

The existing bulk intake job test already walks an archive through processing: it checks that empty files are reported with reason "empty", that a person named Jansen is extracted, and that the owner receives an outbox email about archief.zip. Once an intake reaches that state, nothing further happens to it, so an intake nobody looks at can go unnoticed indefinitely. The flag belongs in the processor's periodic round, because that loop already revisits intakes. Computing it only when the admin page renders would never see an intake that no page view happens to hit, and the processor is the component that already notifies people.

To test this I extend the same test rather than writing a new one, since it already leaves a finished intake behind. I backdate ReadyAt to 31 days ago with ExecuteUpdateAsync. That is just past the 30-day boundary and avoids the exact-limit case. Then I call Wake on the BulkIntakeSignal service so the processor runs a round now instead of on its timer. Because that round is asynchronous, the test polls /Admin up to 40 times at 250 ms intervals and then asserts that "Waiting more than 30 days" appears. Using BulkIntakeSignal requires importing CustomerPortal.Services.BulkIntake.